Several host scene builders each keep a private copy of the same scene-building helpers. One copy registers a state on a states controller, another builds a controller that holds one pool per type. Each copy can drift from the others. I want one shared version of each helper, used by every builder, so a fix only has to be made once.

In the battle scene builder, a private static State<S> creates a child of the StatesController's transform, adds the state component, sets Id and appends it to states.states. BaseCampScenes already has an identical private State<S>. In the same way, the characters builder has a private Pooled<C> whose body matches BaseCampScenes.ByTemplate<C>: one ObjectPool child per type and a PooledByTypeNode per pool. I'll keep the BaseCampScenes versions because they already live where the base camp is built, and the battle builder already calls BaseCampScenes.Build. That means making those two methods public, deleting both local copies, and qualifying the calls.

Behaviour should stay the same, because the bodies are identical. Registration order also stays the same: Deploy first, then Battle. The battle file's own ByType helper is a different function, and I leave it alone. A test should check that the battle context's statesController ends up with the Deploy and Battle states carrying those Ids, and that the characters, weapon and projectiles controllers each get one pool per entry.